The order-handling scripts carry dead clutter: counters that are incremented but never read, an unused hit distance, a redundant local copy of a name, a stray double semicolon, needless casts and parentheses. It produces compiler warnings and obscures the real logic. Clean it up without changing behaviour.

In RaycastTest the order-removal loop declares `count`, increments it after `order.Remove(item)`, and never reads it. The pliers branch also ends `infoimage.sprite = empty;` with a second semicolon. Player repeats the same pattern: an `i` counter in both the raycast handler and `pickupOrpush`, a `distance` local taken from `hit.distance` that the handler never reads, and a `name` local that only copies `GOname`. In the other scripts there is an explicit float cast on an int length that gets promoted anyway, and redundant parentheses in `lives[(i)]`. None of this changes behaviour. It is only noise and warnings.

I delete the dead locals and substitute `GOname` directly rather than wiring the counters into anything. The break-after-remove logic, which keeps the foreach enumerator valid, has to stay exactly as it is. A test should confirm that one tap still removes one matching order entry and destroys the object.